In the gipsy camp scene, the strange key opens the woman's third talk, but that talk leaves nothing to pick up. The knife it is meant to free never appears. Without it the chain stalls after the key, so the knife must become a pickable item once that talk ends.

Scene14 sets up the camp. It declares the sickle and the strange key as hidden items through Story.Item, using the false flag. Then it builds the zona_bog1, zona_bog3 and zona_bog5 zones with their colliders disabled. The key chain already works: the second talk frees i14_strangekey, and the key opens zona_dialog3. The third talk, though, has no knife object to reveal. Its event probably refers to i14_bognoj, so there needs to be a named item in the scene for it to switch on.

I'll declare i14_bognoj with the ico_bognoj icon, hidden the same way as the other two, and place it near the key. I'm not adding special-case logic because it fits the existing pattern. I'll also extend the doc comment.

The test continues past the key. It clicks zona_dialog3 and talks, then checks that the save shows i14_bognoj and zona_bog5 with active colliders. Next it clicks the item and expects the "Knife" window. It confirms with BtnWindowIco and waits. Finally it checks that the item is disabled and that ico_bognoj is in the save.